The login test for the main form checks the ribbon state and the teacher's name after FormMain_Load, but it misses several things the load sets from the database. It does not check whether the school is flagged as a specialised (chuyên) school or a continuing-education (GDTX) school. It also does not check which timetable the account gets or which homeroom classes it receives. We want the test to cover these values so that a regression in loading school type, timetable or homeroom classes fails the test instead of going unnoticed.

The test writes a saved login to Login.obj, builds FormMain, and runs FormMain_Load through reflection. It then asserts the logout caption, DEFINE.Account.Teacher, the auto-login checkbox, a series of ribbon enabled/visible states, and the username stored back in Login.obj. Nothing checks DEFINE.CheckTruongChuyen or DEFINE.CheckTruongGDTX. Nothing checks the account's TimetableID or LopChuNhiem either, although the load probably fills these from the test database.

The seed row for school 79760001 is probably a plain school, so both flags would just read false. To prove the load actually reads them, I set TruongChuyen = 1 and FK_HeThongGiaoDucID = '3' on that row with TestDb.Exec before calling FormMain_Load. I am assuming '3' is the GDTX education-system id; that is worth confirming against the code that sets CheckTruongGDTX. The change has to be undone whatever happens, so the load runs in a try with the cleanup in finally. The cleanup sets the row back to 0 and '1', captures both static flags into locals, and then clears them. They are static on DEFINE, so leaving them true would leak into other tests. Resetting the row assumes 0 and '1' are the seed values, which needs a look at the seed script. I assert on the captured locals only after the finally, so a failing assertion never skips the cleanup.

For the account, I pin TimetableID to "TKB2015HK1". For LopChuNhiem, I pin the sorted class codes to "01A1" and "06A1". Sorting makes that assertion independent of query order. Both values should match the seeded data for the giaovien user, and I will check that before relying on them.